The sale and popup checks on `ZombieServer.instance.saleFlag` test raw numbers like 128, 0x100, 8, 16 and 32. These do not say which sale or popup each bit controls. Readers should be able to see the meaning of each bit at the point of use, and the bit values and discount behavior must stay the same.

In the weapon item UI, both the purchase price and the upgrade price check `saleFlag & 128`. When that bit is set, they apply a 30% discount, rounded by adding 0.5 before the int cast. A nearby comment says only that bit 128 gives 30% off, not that it means a weapon upgrade sale. The same pattern shows up elsewhere: the character info UI checks 0x100 for level-up sales, and the purchase-event UI clears and records 8, 16 and 32 for targeting popups. Magic numbers scattered across files can drift apart or collide without anyone noticing.

I'll use one named set of flags and cast each member to int, so the bitwise operations on the int `saleFlag` compile the same way as before. I'll map 128 to `SaleFlag.SaleWeaponUpgrade` in both weapon checks. Each member's value has to equal the literal it replaces, or discounts will silently change. Whoever writes the enum should check that the values are 8, 16, 32, 128 and 0x100. A test should show that the prices are unchanged with the flag set and with it cleared.